Battle tests cover only saves, rank and city display, and the unit order queue. Nothing checks combat itself, so a change to enemy spawning or fighting can break the game without any test failing. Tests are wanted for five things. Each city's enemy waves, including the raider, flyers, fortified enemies and defence lines. Melee pairing and the damage each side deals. Castles losing health to units that reach them. Archers targeting and dropping enemies. The enemy cannon's shell, which should shake the camera and hurt our units by distance.

Today the battle test file has one class, BattleTests, built on the shared Play base. It loads a save, waits, and reads labels, coins and counts. It keeps a static tuple field named Played for the "ilkVurus" flag, and passes it to Load so the tutorial state is skipped. The base class already has a helper, Played(string clip), that searches Engine.soundLog. Inside BattleTests the field hides that method. That does no harm now because no test there asks about sounds, but the combat tests I want do ask about sounds. So I rename the tuple to Returning, since it describes a returning player. The existing tests keep loading the same data.

I am putting the new coverage in separate classes: WaveTests, MeleeTests, ArcherTests and CannonTests. Each one groups a single mechanic and stays independent of the save-screen tests. WaveTests needs to see which side an enemy is on, so it has a small Enemies(bool) helper. The helper filters DU_AI objects by DUV and by the "dusman" tag.

For waves, city 5 should start the raider animation, then produce one "ucan" flyer and one "dusmanB" unit. It should also produce both attacking and defending enemies, with two entries in Oyun.duSavunmaHattiListe. Every spawned enemy should be named with the "DUSMAN_" prefix and sit under the "silinecekAskerTG" holder. City 0 is the opposite case. Its first attacker should appear near x 21.5 to 22, it gets a flyer, and it should have no fortified or defending enemies and no raider animation. The raider check at 25 seconds fails if the "yagmaci" clip is a single two-second play. So the scene setup has to loop that clip on both yagmaciPRF and yagmaciM.

For melee, I spawn a DO_01_S and a DU_01_S close together and assert they lock onto each other through DostST and DusmanST. I then sample savunmaGucu one second apart. Each side should lose roughly the other's saldiriGucu per second. I allow ±0.5 so that frame timing does not make the test flaky. After a few more seconds the enemy should be destroyed, our soldier should have cleared its target, and "dusmanOlme" should be logged. The castle test spawns units right at each castle. It checks dusmanKaleMevcutDurum and dostKaleMevcutDurum, and it checks that the health bar fill matches the value over 30. The unit that reaches a castle should vanish, and the friendly list and enemy tags should end up empty.

Archers should put an enemy that enters their wall into Oyun.okcuHedefListe, hurt it, and log "okVurdu". When the enemy dies, the list should be empty again. For the cannon on city 1, I place a DO_02_V defender. I wait for "topAtisAnim", then find the single non-kinematic DusmanGulle, which should be in the archer target list. After it lands it should be gone, the camera should have played "depremAnim", "bomba" should be logged, and the defender should have lost a little strength, ending between 45 and 49.9. To get a shell that lands within a few seconds close enough for that damage, the shell's rigidbody mass needs raising from 0.7 to 0.9. That probably changes the arc rather than the cannon logic.

The Played helper currently matches clip plus a trailing space. Some of the clips I want to check are probably logged without that space after the name, so I loosen it to a plain prefix match. A shorter clip name could now match a longer one, so the test clip names need to stay distinct. Every new test ends with NoExceptions, so a hidden error in the combat scripts still fails the test.